In the user edit form, the code that disables the Admin, Location and Group/department account-type options for non-admin signed-in users assigns each radio item to a throwaway local first. That adds noise around a rule that is already fragile. Tidy it so the intent is clearer, with no change in behaviour.

Today the block under the non-admin branch pulls Items[1], Items[2] and Items[3] from radioGroup_bind_user_accout_type.Properties into locals named item2, item3 and item4, then sets Enabled = false on each. Each local is used once. The names follow the designer values 2–4, not the indexes 1–3. That mismatch is an easy trap in a spot the comment already flags as tied to the designer's item order. Setting Enabled directly on the indexed item removes the off-by-one-looking names and leaves one line per option, which lines up with the comment.

I could loop over indexes 1 to 3, or look items up by value so reordering in the designer can't break this. Either one changes how the code behaves or reads more than a tidy-up should, so I'm keeping explicit indexes and leaving the comment as it is. A test, if the form can be built without a database, should check that for a non-admin account items 1–3 are disabled and item 0 stays enabled.